Picking a plan guide in the grid is always allowed today, even while a Refresh, Drop or session close is running on the same keys. Grid selection should be blocked on busy keys, like the other list actions, so users cannot select a plan guide while work on that data is in flight.

In the service's IsActionAllowed, each command with a case in the switch goes through Concurrent with its Processing value. Commands without a case keep the AllowPassThrough default and are always allowed, and the comment there names SelectPlanGuide and ViewPlanGuide as such commands. The grid commands need their own enum entries: SelectPlanGuide, ViewPlanGuide and DeleteSelectPlanGuides. Each also gets a case that calls Concurrent with a matching Processing value and ConcurrentAction.PassThrough, the same form DeleteOrphanStatements uses. I am not adding a special rule. The existing helper already decides busy against idle keys. The comment then has to name the commands that still fall through, which are the enable, disable and validate buttons.

In the test, I assert that SelectPlanGuide is refused for lBusyKeys, next to the existing Refresh, Drop and CloseSession checks. Export stays allowed on busy keys. The Processing entries for the grid commands probably need adding or checking wherever that enum is defined.